Calling DeleteChild with null on an AUTOSAR domain object is meant to clear all of its children. It does not do that today. The null argument only clears the first child branch, such as the short-name fragments, and then returns, leaving LongName, Desc, AdminData, Introduction, Annotations and the rest untouched. Passing null should remove every child, while deleting one specific child should still stop once that child is handled.

Each branch in this DeleteChild checks `objectToBeDeleted == null || <matches this child>`. Every branch ends in an unconditional return. For a specific object that is correct: it matches one child, that child is cleared, and the method stops. For null, however, the first branch always matches, ShortNameFragments.DeleteChild(null) runs, and the method returns. All the later branches are never reached. The existing comment even describes this as the behaviour, so the comment has to go along with the fix. I am making each return conditional on objectToBeDeleted being non-null, so that null falls through every branch. The alternative is a separate "delete all" path, but the null check is already in every condition, so this is the smallest fix and stays consistent with the rest of the code.

The same pattern appears in many sibling classes and needs the same edit. Some of them use an else-if chain instead of returns, and those need converting too. A test should call DeleteChild(null) and assert that every child property is null and the collections are cleared. It should also delete one specific child and assert that its siblings survive.